The helper that finds the newest XML file in a folder has a local variable named `lasFileName`, which looks like a typo and reads badly. Give it a clear, correctly spelled name so the method is easier to follow. Its behaviour should not change.

The method starts `nNewest` at `DateTime.MinValue`. It loops over every `*.xml` file under `strAppPath\strFolderName`. For each file it compares `LastWriteTime` against the newest time seen so far and keeps that file's `Name` in `lasFileName`. It returns the folder path joined with that name. The variable is only misspelled. "las" is almost certainly meant to be "last", and the misspelling makes a reader stop and wonder whether it stands for something else. I'm renaming it to `lastFileName`. That matches the intent and fits the other local-name cleanups going on in the project, such as `strT1` becoming `strFieldName` and `ifs` becoming `lngFileSize`.

The variable is local to this method. All of its uses are in the declaration, inside the loop and in the return, so I only need to update those three places. No other callers are involved. Everything else stays as it is: the strict `>` comparison, the empty-string start value, and therefore the folder-path-plus-trailing-backslash result when there are no XML files. A test for this could check that the newest file is still returned and that an empty folder still gives the path ending in a backslash.